When a headless test closes the app's window so it can start the App again, the test session ends, because the desktop lifetime shuts down once its last window closes. Later tests that restart the app then fail. Closing the window needs to leave the session running so the App can be started again.

In the headless test builder, I reflect into AppBuilder's private _lifetime field and put a ClassicDesktopStyleApplicationLifetime there. I do this because the App opens its window only under the desktop lifetime, and the headless session would otherwise give it none. That lifetime keeps its default ShutdownMode, which shuts down once its last window closes. Helpers such as RunningApp probably close the main window before they start the App again, so the first close ends the session and later tests have nothing to run in.

The smallest fix is to set ShutdownMode.OnExplicitShutdown on the same lifetime instance. I'd rather not change how tests close the window or keep a hidden window open as a workaround. The session then lives until something calls Shutdown explicitly, which the headless runner presumably handles when it tears down, though I should check that. I'll extend the existing comment so the reason stays with the code. The test that pins this down is any pair of tests, or any one test, that starts the app twice in the same session. The new community job tests do exactly that, each starting a fresh RunningApp.